The splash screen's RunAsync accepts a minimum duration but ignores it, so every run lasts exactly two seconds. A caller that asks for a longer minimum, for example to cover slower startup work, still gets a two-second splash. The requested minimum should be honoured, with two seconds kept as the floor.

Right now RunAsync sets _duration to a fixed two seconds and never reads minimumDuration. OnTick then turns elapsed stopwatch time into a 0 to 1 progress value from _duration, and the run completes when that value reaches 1. So the parameter is dead: the bar is always full after two seconds. I plan to set _duration to the larger of minimumDuration and two seconds. I am not using minimumDuration directly, because a zero or very short value would make the bar jump to full, or divide by a tiny duration, and two seconds is the behaviour callers see today.

Because OnTick works from _duration, the progress value, the bar and the status text changes all stretch with the longer run, so OnTick probably needs no change. Still, I should check the status thresholds to make sure they are fractions and not fixed times. The header comment and the comment in RunAsync both describe the fixed two seconds and need rewording. A test should show that a run with a longer minimum completes only after that time has passed, and that a run with a shorter minimum still takes two seconds.